When a control has a status object name, registering it swaps the stored cycle-value reference over to the status icon. The text box's handlers are then never released on unregister, and the icon is unregistered twice. Registration and unregistration should cover both the text box and the status icon exactly once each.

Right now, when strObjectNameStatus is non-empty, Register assigns StatusImage to objCycleValue and registers it through that field. The field therefore ends up pointing at the icon. The existing comment already admits that UnRegister depends on which object was stored last. In UnRegister, objCycleValue is probably released earlier in the method, and in that case it is the icon. Then the status branch assigns StatusImage again and unregisters it, so the icon goes twice and the text box is never released. That matters because each Register call adds a handler.

I won't reuse the field. I'll call Register and UnRegister on StatusImage through an IRegUnregister cast, and objCycleValue stays on the text box. I'll also update the comment to describe the new order: text box first, then icon. The path where strObjectNameStatus is empty does not change. A test should register a control that has a status name, then unregister it, and assert that the text box and the icon are each registered once and unregistered once.